Other players coming into sight are built from an older player-info record. When an already-known player re-enters view, only the raw state bits are copied, so shape changes, servant, companion, wing and horcrux don't refresh. Re-entry should bring the shown look fully in line with the server's info.

Right now ElsePlayerEnter takes an InfoPlayer. For a new player it calls Init. For a player we already know, it sets player.States from info.infoState.state, then updates level and positions. Assigning States alone never touches the visible parts that depend on those bits (transform shape, groom servant, follow companion, const wing and vampire horcrux), nor the league caste. The dead check also never runs again. Init is moving to the new UEGSS2CPlayerInfo.Info message, and the state-driven visuals are moving into a SetInfoState method on UEElsePlayer. So here I switch the parameter type and call SetInfoState on the refresh path instead of poking States directly.

SetInfoState can't live inline in this manager. Init also needs it, and it has to run after LoadPlayerModel. It also returns early on a null state, so a refresh without state info leaves the current look alone. Callers that still build InfoPlayer need a look. The head-plate pool change probably relates to models destroyed on reshaping. A test should re-enter a known player with changed state bits and check that wing, servant and shape follow, including being cleared when the bits drop.